Removing a handler from one of the language or UI-helper callback events always drops the shared connection count, even when that handler was never subscribed or was already removed. A stray or duplicate unsubscribe can therefore disconnect the event sink while other handlers still depend on it, and they silently stop receiving notifications. An unsubscribe that removes nothing should leave the connection and its count untouched. The fix is wanted for all eight events: the three language events and the five UI-helper callback events. Only a remove that actually takes a handler off should release a count.

Each of these events keeps its subscribers in a private multicast field, such as pAddLanguageHandler or pSetHelpHandler. The add accessor combines the delegate into that field and then makes sure the sink is connected. The remove accessor calls Delegate.Remove and then calls Unadvise every time, passing the interface type, the cookie field and the refcount field. Two groups share state. The three language events share iCookieILanguageViewEvents and iCookieILanguageViewEventsRefCount. The five UI-helper events share iCookieICmnVisualUIHelperCallback and iCookieICmnVisualUIHelperCallbackRefCount.

The problem is the unconditional Unadvise. Delegate.Remove returns the original delegate unchanged when the value is not in the invocation list, and it returns null when the field is already null. In either case nothing was unsubscribed, but the shared count is still decremented. Suppose code removes a handler twice, or removes one it never added to OnLanguageChanged. The count then falls below the real number of live subscriptions. Because the count is shared, a bogus remove on one event can end up disconnecting the sink that another event's handlers still rely on.

The accessors should only release a count when Delegate.Remove actually changed something. I can tell this cheaply by saving the field before the call and comparing references afterwards. Delegates are immutable, and Delegate.Remove hands back the same instance when there is no match, so a reference comparison is exact and needs no walk over invocation lists. I use object.ReferenceEquals instead of == on purpose. Delegate equality compares targets and methods, and could in principle call two distinct but equivalent instances equal. What I want to know is whether the stored instance was replaced. Another option would be to count subscribers by reading the invocation list length before and after. That takes more work per call and tells me nothing the reference check does not already tell me.

Edge cases. Removing null, or removing from a null field, gives back the same reference (null against null), so no Unadvise happens, which is right. Removing the last subscriber sets the field to null. That is a change, so Unadvise runs and the count drops. Removing a multicast value that is a contiguous sublist also produces a new instance and releases one count. The add side counts once per add call, so this matches. If a handler was added twice, each remove takes off one occurrence and releases one count, so the books stay balanced. This does not make the accessors thread-safe. The read, remove and write sequence was never atomic and still is not. That stays as it was.

Beyond the eight remove accessors, only the doc comment on OnAddLanguage needs wording that says a remove drops a count only when it unhooks the delegate. The add accessors and Unadvise itself stay as they are. I should still check how Unadvise behaves at zero, because earlier over-decrements may have been hiding other problems there.

A test should subscribe two handlers to events in one group, for example one on OnLanguageChanged and one on OnAddLanguage. It should then remove a handler that was never added, and remove an already-removed one twice. After that, raising the other event must still reach its handler, and the refcount must equal the number of live subscriptions. It should also check that removing the last real handler in a group disconnects the sink.